The tests repeat the same query for the game buttons in several places: a count in the start tests, a count in the configuration test, and the visible-tile list in the game tests. If the naming rule for game buttons changes, each copy has to be found and fixed. The query should live in one shared place.

Right now StartTests counts game buttons twice by filtering frm.gbButtons.Controls to Button instances whose Name starts with "btnGame", and expects 9 in both places. ConfigurationTests does the same and expects 16. GameTests.Tiles uses the same filter plus a Visible check. Four copies of one rule invite drift. I'll put one helper in the shared Ui module that returns every matching button, shown or not, as an IEnumerable. Callers then count or filter it as they need. I'm keeping visibility out of the helper because the count assertions deliberately include hidden buttons, while Tiles adds its own Visible filter before calling ToList.

The helper returns a lazy sequence, so each Count() queries the live control collection. That is fine inside the Using block. No behaviour changes: the expected counts of 9 and 16 stay as they are, and the existing assertions should simply keep passing.